Three battle bugs need fixing. Removing a buff or debuff from a character with delBufDebuff looks up the entry on the wrong character. The per-turn effect list updater never actually runs. And damage absorbed entirely by a block still gets applied afterward. Buffs must come off the intended target, turn effects must refresh, and fully blocked hits must deal no damage.

In delBufDebuff the index and the entry are both looked up in this manager's own charaData.BuffDEBuffs, but the RemoveAt runs on the list of the GameObject C passed in. When C is a different character, the index can be -1, or it can point at an unrelated entry in C's list. The BD_STONE check then looks at the wrong object. The fix is to read C's BattleActionManager charaData for all three operations. The simplest form is to repeat the GetComponent call. Caching the component would be cleaner, but it isn't needed for correctness.

TurnBosFxListUpdater is called as a plain method. Since it is probably an IEnumerator, that call only creates the iterator and never runs its body, so it has to go through StartCoroutine. That also means the TurnEffectFuchiFlg reset right after it now runs before the coroutine finishes, which is worth checking. In the block branch, BlockValue is reduced by dMG but dMG keeps its value, so the same damage probably gets applied again further down. Setting dMG to 0 after absorption stops that. Tests should cover: removing a buff from another character, a fully blocked hit leaving HP unchanged, and the turn FX list being updated.